Calls to SchedulePreviewRefresh across the CadEditorViewModel partials name their flag argument in many different ways: immediate, force, forceMesh, resetCamera, selectPreview, diagnostic, and others. These names cannot all match one parameter, so the editor probably does not build cleanly, and a reader cannot tell what the flag means. The pattern-coaster code should request a preview refresh the same way every other editor does, so that every call passes one agreed flag with the same meaning.

In the pattern-coaster part of CadEditorViewModel, five places end a state change by calling SchedulePreviewRefresh(immediate: true): resetting progress, both view-mode switches, the translucency toggle, and the value change that also clears _pcoSectionCache. The other partials pass true under eleven different labels, including force, forceMesh, refitCamera, selectVisible and showBusy. These are probably mismatched names for one boolean rather than a set of real, separate options, and every mismatched name is a compile error. Renaming the method's parameter would fix at most one of those labels, and adding overloads or aliases for each label would turn naming drift into API surface. So I pass the flag positionally at every site, and a future rename cannot break the callers again.

The risk is binding. A positional true goes to the first parameter. If SchedulePreviewRefresh has more than one optional bool, true might land on a different one than some callers meant. Before I change every site, I need to check the declaration and confirm that the first parameter is the "refresh now" flag these calls want. Nothing else in these methods changes, and the order of the calls stays as it is, so RefreshViewportDimensions still runs after the scheduled refresh. A test should check that toggling translucency or switching view mode triggers an immediate, not a debounced, preview refresh.